In the message-translation helpers for English and Spanish, the local that holds the chosen text has a vague name, `str`, which says nothing about what it holds. Rename it to something descriptive so the switch reads clearly. Keep every message and its fallback exactly as they are today.

GetMessageEN and GetMessageES each declare a local `str`, switch on MessageID to assign it, and return it. Case 27053 gives the SERES timeout text, case 27054 gives the Sunat proxy text, and the default passes MessageText through unchanged. The name `str` only says the type, not what the value is. A reader has to scan the whole switch to see that it is the localized message that comes back.

I am renaming it to `message` in both methods and keeping the two methods alike. I thought about dropping the local and returning straight from each case, which is more compact. But that changes the shape of the code beyond a naming cleanup, so I leave it for another time. Behaviour must not change. Any existing test should still show that 27053 and 27054 return the fixed strings in each language and that other IDs return MessageText unchanged. The edit stays inside each method, so no callers need to change.